The configuration dialog's test suite covers the front and back timebase vectors, but nothing proves that choosing a back timebase on the Timebase tab or a remote-start edge on the Signals tab actually ends up in the saved configuration. The signal-settings check that should warn about an unknown user-defined unit, or about a signal range too large for the data interface, is also untested, including how the 64-bit data interface option changes that outcome. Add regression tests for both so these behaviours cannot silently break.

Existing tests drive the dialog through the `Open` helper with scripted steps like tab switches, combo selections and "ok", then read values back with `Node`. I can use the same pattern for the Timebase and Signals tabs. The back timebase combo only lists instruments that come from the environment variable named by `ConfigVerb.Exchange.InstrumentsVariable`. So I set it to "HPLC#GC2", pick "GC2", and expect `BackTimebaseVector` to read "2". In the same run I pick "Rising edge" for `comboBoxRemoteStartIn` and expect `SignalSettings/RemoteStartIn` to read "EdgeRising". That checks both the display-to-stored mapping and that two tabs' edits survive one OK. The variable is process-wide, so I save its old value and restore it in a finally block to avoid leaking into other tests.

For the validation, I call `plugin.ValidateSignalSettings` directly with a built `SignalConfig` and `DetectorType.FID` rather than scripting a dialog. That makes each case cheap and keeps the warning text exact. Four cases cover it. An unknown device unit with a name like "pA" should give the unknown-unit question. A factor of 1e6 with limits of -1000 to 10000 should give the range warning on the default interface. The same factor with `UseInt64DataInterface` switched to true in the sample XML should pass. Factor 1.0 with a known unit should pass. I flip the interface by string-replacing the flag in `Sample`, which probably starts out false.

The method may return null or an empty string for "no warning", so I normalise empty to null before comparing. That way the pass cases assert one thing. The expected texts are pinned literally, so any rewording will show up in the tests.